Repeat play and sweeping do not yet work end to end. When a repeat run reaches the second step of dungeon start, the game opens the mercenary pick window and waits for the player, so an unattended repeat stalls on every run. A refused sweep leaves the game thinking a sweep is still running. A successful sweep gives no summary of what it earned. Repeats should pick their helper without asking. Failed sweeps should clear cleanly, and finished sweeps should show their rewards.

OpenDungeonMercenaryPick always creates the InventoryCreatureSmall window and sets it up in mercenary mode. A repeat run gets there too, and the repeat then waits on a person. I'll check RepeatPlayManager.instance.isRepeating first. When it is set, I'll call SendStartGame2ndOfDungeon right away, using the current dungeon id formatted as hex, the lord's dungeonKey, and the helper from RepeatPlayManager.GetAutoSelectMercenary(). Then I'll return before any window opens. Keeping the branch here means every path into the mercenary step behaves the same way, so I don't have to chase each caller. It's worth checking that GetAutoSelectMercenary copes when the player has turned auto-select off in the start popup. Probably it returns an empty or default pick, and the start packet has to accept that.

In the sweep response, an error currently just raises the alarm and returns. isSweeping stays true, so the next result handler would treat its rewards the sweep's way. I'll call SweepPlayManager.CancelSweep before the alarm. On success, OnSweepComplete is called after ExceuteDungeonReward. OnSweepComplete now opens SweepPlayRewardGUI, and that window reads dungeonServerReward. So the call should move into the result handler, where the reward has been applied, and I'll drop it here so it doesn't run twice. That other handler's change still needs a look. Tests should cover three things: a repeat run never opens the pick window, an error response leaves isSweeping false, and a successful sweep opens the reward window exactly once with the applied totals.